The SNMP PDU class can read a response from raw bytes but cannot turn itself into bytes, so the client cannot send a GET or GET-NEXT request it has built. The PDU should be able to produce its full BER message: version, community, then the command with request ID, error status, error index and the variable bindings. If any part cannot be encoded, it should report failure rather than send a broken packet. This is needed before the session-level Get calls can do anything.

Today the PDU class has decode(), which walks an incoming message and fills varBinds, requestID, errorStatus, errorIndex and command. There is no way back. The message is a SEQUENCE holding the version, the community and the command. The command is itself a tagged structure holding three integers and a SEQUENCE of varbinds. BER puts every length before its content, so I cannot stream fields out in order without knowing the sizes of the inner parts first.

So I build the message from the inside out. First I encode each SnmpVarBind into a buffer, and I wrap that buffer with a constructed SEQUENCE header from ASNTypes.putTagLength. Next I encode requestID, errorStatus and errorIndex as SnmpInt values. Then I sum those lengths and put the command tag and length in front. The outer part comes last: buildAuth takes the finished PDU length and probably returns the outer sequence header plus version and community. I still need to check that it covers exactly that and that it returns null on failure. I prefer this to guessing lengths or back-patching a buffer, because putTagLength already handles both short and long length forms. The cost is a few extra copies, which is negligible at these message sizes.

For edge cases, a varbind whose encode() returns null makes the whole encode() return null. This can happen, for example, through SnmpOID.encode when the OID has fewer than two sub-identifiers. A null from buildAuth also makes it return null. An empty varbind list should still produce a valid zero-length SEQUENCE. A test should encode a known GET for a single system OID and compare it byte for byte with a reference packet. It should also round-trip through decode(), cover a message long enough to need multi-byte lengths, and check that null comes back for a bad varbind.